The NorvoLio app does not build or behave as intended after the shared model reshuffle. Bare names like `Log` and `CertificateLoader` are now ambiguous. The SQLCipher log sink also needs to record which client each log entry belongs to, so logs can be attributed and filtered per client.

In the app's entry file, the `finally` block calls `Log.CloseAndFlush()`, and the certificate helper calls `CertificateLoader.Load(certLocation)`. After the reorganisation, a `Log` name is probably visible from a NorvoLio namespace as well, possibly an entity. `CertificateLoader` may likewise resolve to more than one type. Rather than add `using` aliases or reorder imports, I'll qualify the calls: `Serilog.Log.CloseAndFlush()` and `Common.Helpers.CertificateLoader.Load`. That removes the ambiguity at the call site and makes the intent obvious.

The logger configuration writes to SQLCipher with the connection string, the "Logs" table, the batch size and the write interval in milliseconds. I'll pass "ClientId" as an extra argument. I assume it names the property or column used to tag entries with a client, but the sink's new signature and the Logs schema still need checking so they match. A test should confirm that the app starts, shuts down and flushes cleanly. It should also confirm that a logged event carrying a ClientId property is stored with that value.